Picking up a key by pressing E (or joystick button 2) while standing in its trigger sometimes does nothing. The player has to mash the button until it registers. Every press made while the player is overlapping a still-locked door's key should be accepted reliably, whatever the frame rate. Otherwise the key pickup feels broken.

Right now the key's OnTriggerStay2D calls Input.GetKeyDown for E or JoystickButton2. GetKeyDown is true only during the one rendered frame in which the key went down. Trigger stay callbacks run with the physics step, not every frame, so on frames with no physics step the press falls between callbacks and is lost. At high frame rates most presses are probably missed. The same pattern appears in lift_key, animTrigger and boss2, so I'm fixing them the same way.

Moving the whole pickup into Update would mean tracking the overlap by hand. Instead I latch the input. Update sets a press flag when the key goes down, and the stay callback acts on it and then clears it. I also clear it when the player enters the trigger while the door is still locked. Otherwise a press made far away, or while the door was already open, could fire the pickup the moment the player walks in. The flag is cleared on every stay for the player while the door is still locked, not only when it is used, so an old press doesn't linger. A test should check that a press on a frame with no physics step still picks up the key exactly once, and that a press made before entering the trigger does not.